Materials loaded from XML keep the transparency flag computed at construction, even when the stored colour has a different alpha. A loaded translucent material can therefore render as opaque, or an opaque one as transparent. After loading, the flag should match the colour's alpha.

The constructor sets `_materialType` to Simple, stores `col` in `MyColor`, and sets `HasAlpha` to true only when `MyColor.A` is not 255. A comment there warns that `SetColorElement` and `ReadXml` can change the alpha later without updating the flag. In `ReadXml`, the colour components are parsed with `byte.TryParse` and written straight into `MyColor`, including A. So a material built with one colour and then loaded from XML with a different alpha keeps a stale `HasAlpha`. The renderer probably uses that flag to decide blending or draw order.

My fix is to recompute `HasAlpha = MyColor.A != 255` right after the four parse attempts in `ReadXml`, using the same rule as the constructor. If the alpha string fails to parse, A keeps its previous value and the flag still matches it. I'm leaving `SetColorElement` alone here and updating the comment so it names only that method as still able to get out of sync. A test should load XML with alpha below 255 into a material constructed opaque and expect `HasAlpha` true. It should also check the reverse case.